Events queued from another thread can be silently dropped. The send loop replaces the in-memory queue with a fresh one when it pulls in persisted data from an earlier session, and again when it saves everything to storage while offline. An enqueue that lands at that moment goes into the discarded queue and is never sent or saved. Every enqueued item must survive these swaps.

Today memQueue is a ConcurrentQueue<T>, so single Enqueue calls are thread-safe, but the field itself gets replaced. PrependPersistentQueueTo takes memQueue by ref and probably builds a new queue holding the persisted items followed by the current ones. The offline branch calls SaveQueueToPersistentStorage(memQueue) and then assigns a new ConcurrentQueue<T>. If the enqueue method runs between reading the old queue and the reassignment, its item goes into an instance that nothing references anymore. ConcurrentQueue cannot protect a read-copy-replace on the field. Making the field volatile or using Interlocked.Exchange would not close the gap either, because the copy or save still has to finish before the swap.

My plan is a private readonly queueLock object. I hold it around the prepend, around the save-and-reset pair, and around the enqueue, so an enqueue waits until the swap is done. I leave the later reads alone, such as memQueue.Count and the batch dequeue. Dequeuing from whichever instance is current cannot lose data. The lock needs to stay short, since the save may do storage I/O while producers block. A test should hammer enqueue from several threads while the send tick runs in both online and offline mode, then check that every item ends up sent or persisted.